On the monthly sales summary, the on-account and cash sales figures do not come out as net of their credit notes, and may not be filled in at all. Both figures should show sales minus their own credit notes for the current month, so the report can be trusted and its totals agree.

In this method, `cashsales` is declared as a local with `Dim`, and `onaccountsales` is probably a local declared the same way just above. VB is case-insensitive, so inside the method the bare names `OnAccountSales` and `CashSales` refer to those locals, not to the class properties of the same name. The lines meant to store the net figures, `OnAccountSales = onaccountsales - creditnotea` and `CashSales = cashsales - creditnotec`, therefore only overwrite the locals. The properties keep whatever value they had before. `gs` is also built from the bare names, so it reads the locals. Those locals already hold the net values, so `gs` is correct today only by chance.

I'll qualify the property references with `Me.` for both assignments and for the `gs` sum. Renaming the locals would also work, but `Me.` is the smaller fix and makes it obvious which target is meant. `gs` should keep the same value, now read from the properties. `RecurringSales` is assigned without a qualifier too; I still need to check that no local shadows it. A test should run this method for a month that has credit notes of both types and assert that `OnAccountSales` and `CashSales` equal gross sales minus the matching credit notes.